The hit indicator exposes its fade time, on-screen distance, size and current opacity as public, inspector-editable settings. Nobody is meant to tune these per instance, and the opacity is internal fade state that outside code should not write to. Every hit indicator should look and fade the same way, with its opacity owned only by the indicator's own fade.

Right now HUDHitIndicator has public fields duration, radius, size and alpha. Start builds a Timer from duration and sets alpha to 1 minus progress every frame, so any outside write to alpha is overwritten, and the field only invites confusion. OnGUI uses radius and size as fractions of Screen.height to place the pivot and scale the texture, with angle 0 landing above the centre because GUI y grows downward. These knobs seem to have no real user. Since they are serialized, they also let a prefab or scene copy drift from the intended look without anyone noticing. I want the look fixed in code: a 1-second fade, a distance from the centre of 0.2 of the screen height, and a size of 0.12 of the screen height. alpha becomes a private field that keeps its starting value of 1.

I could keep the fields and just hide them from the inspector, but that still leaves public API that implies they can be tuned. Inlining the literals, with the comment about screen-height fractions moved next to the maths, is simpler. Other code probably sets these fields, for example the creation helper or a prefab. That code has to be found and changed, or it will stop compiling, and any serialized overrides will silently fall back to the new fixed values. A test should check three things: the indicator fades from full opacity to nothing over one second, an angle of 0 places it above the centre, and its offset and size scale with screen height by 0.2 and 0.12.